Our UI tests for the FORM.BASE screens and the MES.BASE screens each have their own helper for finding a control on a form by its designer name and for running SQL against the test database. The MES side even has two (one that returns a table and one for statements that return nothing). The helpers do the same job under different owners, so every new test has to pick the right flavour, and fixes land in one copy and not the other. I want one shared way to reach form fields and run SQL that all test suites use. Existing test behaviour must stay the same.

Today each suite's static helper does everything for its own screens. Fb opens FORM.BASE forms, presses toolbar keys, clicks buttons, reads grid rows and runs modal calls. It also offers Field<T>(form, name) to pull a named control off the form, and Query to get a DataTable back from the database. Mes does the same for MES.BASE forms, with its own Field<T> and Query, plus an Exec used to clear and seed tables like GM_STAFF and BASE_D001 before a screen opens. Field lookup and SQL access do not depend on which product the form comes from, yet both exist twice.

That duplication is the real problem. Two reflection-based field lookups can disagree on how they walk base classes or report a missing name. Two database paths can drift in connection handling or type mapping. The split between Query and Exec on the Mes side also means a test author has to know which one returns rows. I want a single support class in a shared namespace, Enterprise.Tests.Support, that owns Field<T> and Query. Query should also accept DELETE and INSERT statements, so the Exec name goes away and seeding is written the same way as reading.

I could leave Fb.Field and Mes.Field as thin forwards to the shared code and not touch any test. That keeps the two names alive, though, and new tests would keep spreading both spellings. Instead I will move every call site to the shared helper. The suite-specific parts stay where they are because they really do differ per product: Open, Press, Click, Rows, Pick, Modal and Mes.Sys. This test class, for example, keeps Fb.Open<A003>, Fb.Click, Fb.Press and Fb.Rows but reaches grid_Master, grid_GridSection, the TextEdit, MemoEdit and RadioGroup editors, and the FORM_CONFIRM and FORM_CONFIRM_ENROLL tables through the shared helper.

The edge cases are mostly about keeping results identical. The assertions compare ItemArray values exactly: "안전보건승인 필요건수" comes back as the int 2 next to the string "Y", and USER_ID comes back as the string "7". So the shared Query must map column types the same way the old Fb.Query did, or those equalities break. For non-query statements it should run the command and return an empty table rather than throw. Field<T> has to find non-public designer fields, including those declared on base form classes, and cast to the requested editor type. Both FORM.BASE and MES.BASE test databases have to be reachable through one Query. I still need to check how Fb and Mes set up their connections, and make sure the shared helper talks to the same store the form under test writes to. Otherwise the read-backs after a save would look at the wrong data.

Beyond this class, every other test file in the FormBase and MesBase folders needs the new using and its calls moved over, including the B003 tree tests that fetch a TreeList. After that, Field, Query and Exec should come off Fb and Mes, so that nothing can quietly keep using the old paths and the compiler points out any call site I missed.

The existing tests are the main check, since their behaviour must not change. Seeding through Query has to leave exactly the rows the MES screens expect. Saved rows must read back with the same values and types. Field lookups on grids, editors and trees must return the live controls the forms use. I would also add a small direct test of the shared helper. It should cover a missing field name giving a clear failure, a non-query statement returning an empty table, and typed columns coming back as their CLR types.